The connector hosting code does not build. Callers leave out arguments that these extension helpers require: the last-change behaviour for indexing, whether an identity includes the version, and whether a failed response may accept missing items. One caller also passes an argument name that does not exist. The code should compile, and each of these arguments should fall back to a sensible default when it is left out.

Today `GetLastChangeForIndexing`, `ToIdentity` and `ThrowIfFailed` each take a required parameter. The call sites in the host probably use the shorter forms, for example calling `ToIdentity()` with no flag or `ThrowIfFailed()` with no arguments, so they fail to compile. I'll give the parameters defaults that match the common intent. `GetLastChangeForIndexing` falls back to `LastChangeUnavailable.UseObjectVersionInfo`. `ToIdentity` includes the version by default, since the host now works with `ObjectVersionIdentity` collections. `ThrowIfFailed` defaults to not accepting missing items, which is the stricter choice. I prefer defaults to adding overloads because that keeps one body per helper.

The collection response type overrides `ThrowIfFailed`, so its override needs the same default of false. Callers that go through the base type and callers that use the override then behave the same. One caller names its argument `ignoreExtensionErrors:`, so it has to be renamed to `canAcceptMissingItems:`. A test should check that calling `ThrowIfFailed()` with no arguments on a missing-item error still throws, and that `ToIdentity()` keeps the version when given an `ObjVer`.